The shared serial device base class that SerialDevice3 and its sibling devices build on has several fields whose names say the opposite of what they hold. The flag called isConnected is really the stop/closed flag, and isOpen is the real "connected" state. mode holds the ECU address, portName holds the ECU code reply, deviceId holds a failure message, retryCount holds a timestamp, and timeoutMs counts keep-alive failures. Anyone reading or extending the connect, poll or keep-alive logic is misled. Every field should be named for what it holds, and no behaviour should change.

Right now SerialDevice3 and its siblings, such as SerialPortSession, SerialReader and SerialSession, all use fields from SerialDevice4, and the names do not match their use. In SetFlags, isConnected is set to true to stop the session, and PollLoop and KeepAliveLoop run while it is false. So it is a stop flag. isOpen is set true after a successful connect and false on close, so it is the real connected state. The constructor stores the address parameter in mode, and that value is later hex-formatted into a setup command. Replies with result code 1770 go into portName, and the raw init error goes into deviceId. Exchange busy-waits until retryCount plus minCommandGap has elapsed, then stamps retryCount with the elapsed time. timeoutMs is incremented on a bad keep-alive reply, reset on a good one, and triggers CloseDevice(true) when the response is empty and the count is above 1.

Nothing here is a logic bug. The cost is that the code reads wrongly. "if (isConnected) return" in SetFlags looks as if it refuses to close a live session, when it actually means "already closed". I want to rename the fields to match their use. The new names are address, ecuCode, isClosed, isConnected, failureReason, lastActivityTime, isUpdated and failureCount. logEnabled, which PollLoop sets true after each cycle, becomes isUpdated. I prefer renaming over adding wrapper properties or inverting the flags. Wrappers would leave the misleading backing names in place. Inverting logic would risk changing behaviour in threads that depend on exact ordering.

The hard part is the swap. The name isConnected exists before and after, but it moves from the stop flag to the open state. If I rename carelessly, any reference I miss still compiles and silently means the opposite. The compiler will not catch it. I have to rename the old isConnected to isClosed first, then rename isOpen to isConnected, and then check every remaining use of isConnected across the project. That includes the other subclasses and any UI or caller code that reads the connected state. Those callers probably read isOpen today, and they must follow the new name.

Because the field is now called address, the constructor has to write this.address = address so that the parameter does not shadow the field. The same change has to land in SerialDevice4 itself and in every subclass, or the build breaks. The comments that explain these fields also need updating. Examples are the 1770 note, the stop-flag explanation on SetFlags, the PollLoop summary and the half-second pause note, so that they name the new fields.

I also need to keep every ordering exactly as it is. isClosed must be cleared before the keep-alive and poll threads start, since both loops exit as soon as it is true. In SetFlags, isClosed is set to true and isConnected to false before the 500 ms sleep, which gives the loops time to leave before the port closes. In simulation mode, only the poll thread starts, and isClosed false and isConnected true are set just as before.

A test should pin down that behaviour is unchanged. A simulated connect should leave isConnected true and isClosed false, and should store the reply from the 1770 command in ecuCode. Calling SetFlags twice should return early the second time. In the keep-alive loop, one empty reply should not close the device, but a second consecutive empty reply should. A reply whose second byte is 0x7E should reset failureCount to zero. Exchange should still wait minCommandGap after lastActivityTime.